In CashScreenTests and Form1Tests, the cash and deductions screen tests end by deleting every row, one at a time through the grid and confirm dialog, until the table is empty. That makes the tests slower and harder to maintain. They should stop once the real behaviour has been checked.

Both tests already check what they are for. In CashScreenTests that is the filtered rows, "Total number of Record(s): 2" and "Total amount: 3,100.00". In Form1Tests it is the counts after one delete. Each then loops while Table(screen).Rows.Count is above zero. Every pass calls the cell-click handler on row 0 and answers "Are you sure" with Yes on btnDelete_Click. At the end it asserts zero counts and "Total amount: 0". The loop looks like cleanup or a repeat of the delete path. It adds a dialog round-trip per row, and if a delete ever fails to remove a row it spins forever instead of failing.

I am dropping the loop and its final assertion in both tests, keeping everything before it. The single-delete assertions in Form1Tests still cover btnDelete_Click. Data isolation between tests probably comes from ScreenTest's setup, and I should check that before relying on it. I will not add a bounded loop, because the empty-table totals add little over the checks already there.